The round-results code keeps a player's running score in a local named `score2`. The name sounds like a second round score, not the combined total that gets written into `CountedStatistics` and `TotalScore`. Rename it so the scoreboard logic reads clearly, with behaviour left exactly as it is.

In the branch that updates a player who already has an `Accumulate` entry, the code adds `accumulate.Score` to `score.Score` and stores the result in `score2`. That value is then used twice: in the new `Accumulate(wins, …)` added to `CountedStatistics`, and assigned to `score.TotalScore`. The name `score2` hides that this is the cumulative total. It also sits next to `score`, which is the per-round struct copy, so it looks like a sibling of it. I'll rename it to `totalScore`, which matches the `TotalScore` field it feeds. Nothing else is needed, because it is a local whose scope ends with this block.

This is a pure rename with no change to logic. I'm leaving the win-counting condition on `n == 0 && round_player_number > 1` and the struct-copy caveat in the comment alone. Existing scoreboard tests, if any, should still pass. The thing to check is that accumulated wins and scores still come out the same over several rounds.